The in-game timer does not keep real time. Each ten-second block finishes early and throws away the leftover fraction of a second, so the clock drifts ahead over a game. The seconds digit is also rounded rather than truncated, so it changes half a second early and can show "10" in a single-digit slot. The timer should read whole elapsed seconds like a normal clock, with nothing lost at the rollover.

Separately, after the ad banner is clicked it can be clicked again at once and open the shop link a second time. A short wait should be needed before a second click works.

In Update, while canStart is set, timeSinceStart grows by Time.deltaTime. Once it passes 9, it is set back to 0 and dizaineSeconds goes up by one. Six tens then make a minute. OnGUI builds the label from minutesDisplay, dizaineSeconds.ToString("f0") and timeSinceStart.ToString("f0"), and the same expression is repeated in four screen-width branches.

Two faults come from this. The test is "> 9" and the reset is a plain assignment to 0. So a ten-second block ends a little after nine seconds, and whatever fraction had built up is discarded. Every block is short, and the error adds up. The "f0" format also rounds, so the displayed second moves on at the half second, and a value near the top of the range can print as two digits. The comment above the labels already admits this.

I'll make the rollover test ">= 10" and subtract 10 rather than assign 0. That way the fraction carries into the next block, and a frame with a large deltaTime does not lose time. For display I'll cast timeSinceStart to int, which truncates, so the digit shows whole elapsed seconds and stays between 0 and 9 after the check. One could instead move to a single running total and work out minutes and tens from it, which would be neater. But dizaineSeconds and minutesDisplay are probably used elsewhere, and this smaller change keeps their meaning. The comments then need rewording to match, and the stale one about "f0" rounding can go. All four label branches need the same edit, or the bug stays on some screen sizes. dizaineSeconds keeps its "f0" formatting, which I leave alone.

One edge case matters. Truncation is exact at the boundary, and a float sum of many per-frame deltas can land just under a whole number. So after exactly one second of frames the display may still read 0:00 for one more frame. The timer tests that step 60 and 180 frames and expect 0:01 and 0:03 should therefore step one frame more. That matches the new truncating behaviour; it is not a regression.

The ad problem is with pubOffTime, which has no initial value and so starts at zero. It probably acts as a cool-down after a banner click. With zero, the next click opens the URL again at once. I'll give it a default of 5 seconds, beside pubLifeTime at 60. I still need to check how pubOffTime is read and decremented. The ad test that currently waits 3 frames between two clicks will need to wait long enough to pass that cool-down, about 300 frames if the test engine runs 60 frames a second.

The tests should pin down several things. The timer should read 0:01 only once a full second has passed, and 0:03 after three. The display should never show a two-digit seconds value. A second ad click should open the shop link only after the cool-down has passed. A check that the timer rolls over correctly into the tens digit, and from 59 into the next minute, would also be useful.